Several test classes each carry their own copy of the logic that picks a free loopback port, starts the replacement DBXL server on it and builds its URL. The copies differ slightly in form. The goal is one shared way to do this across the tests, so that the copies stop drifting apart.

Today five test files each open a TcpListener on the loopback address with port 0, read the assigned port, stop the listener and then call Start on the DbxlServer.Server. MigrationTests keeps this in a private Start helper. The MainForm tests have ClosedPort, which is used both for a port nothing answers on and for starting a server. PluginTests and DbxlServerJobsTests inline it in their constructors. One test builds the URL first and then parses the port back out of it. The copies are noise, and four of them drag in using directives for System.Net.Sockets.

DeployerRunner already holds shared test helpers such as TempFolder and WriteScenario, so I put two helpers there. FreePort returns the port on its own, because the failure test needs a closed port with no server behind it. StartServer calls FreePort, starts the server and returns the base URL. The jobs tests prefix "--DBXLUrl=" onto that URL. The existing race, where another process takes the port between Stop and Start, stays as it was. Once the callers switch over, the using directives they no longer need go too. The existing tests still passing is the check here.